Several comments in the monitor-check module say "temperature" where the code actually handles wet O2. The comments cover the pitot-backup parameters, the O2 span component mapping and the BCC-0117 low-O2 offline rule. Anyone reading them would believe temperature readings get O2 treatment, which is misleading when maintaining or auditing these checks. Please make the comments describe the parameters the code really covers: NOx, dry O2 and wet O2.

The case branches group BreezeHourlyParameterEnum.O2Dry_VMC, O2Dry_PB_VMC, O2Wet_VMC and O2Wet_PB_VMC together. They map to SpanComponentTypeCodeType.O2 in the span lookup and are checked against the below-19 threshold that raises BCC-0117. No temperature member appears in those branches. Yet the nearby comments say temperature shares the O2 rule and the O2 span entries, and that temperature has a pitot-backup counterpart. The comments probably predate the wet O2 parameters, or the enum members were renamed and the comments were never updated. The backup comment should list NOx, dry O2 and wet O2. I still need to check the code after that comment to confirm that NOx is among the parameters given a backup record.

I am fixing the text rather than the behaviour. The code's grouping of dry and wet O2, with their PB variants, is consistent across both the span mapping and the offline rule, so the comments are what is wrong. I keep the explanation of the IsNull guard, because that reasoning still holds: ValueOrZero would turn a null reading into 0, which is below 19 and would trigger a false conflict.

No logic changes, so no test behaviour changes. A quick search for other "temperature" mentions near O2 handling in related modules is worthwhile, since the same stale wording may have been copied there.